Table-valued parameters are passed with a "Name=tableType:TypeName" key, but the database access layer is moving to a lowercase "tabletype:" prefix. The freight-bill report lookup and the other calls should use that prefix so the delivery-ID table still reaches the stored procedure.

Right now the freight-bill report lookup builds a DataTable holding one int column, XXX_Id, and fills it with the unique delivery IDs. It then calls k2_inv_get_report_for_freight_bill and passes that table under the key "DEL_Ids=tableType:Id". The same camel-case marker appears at other call sites: shipment emissions, price-generation checks, assignment-list shipments, lookup values, and the get-multiple calls for deliveries and position logs. The convention is changing to the lowercase "tabletype:" form. The access layer's parsing probably needs a look to confirm the key is matched literally, so that any caller still using the old casing is caught.

The right fix is to rewrite each key string to the new marker and leave the parameter name and table-type name as they are, here DEL_Ids and Id. The code comment naming the type should be updated to match, so it doesn't point readers to the old form. A test of this path should check that a list with duplicate delivery IDs still sends a single table and still maps DEL_Id to REP_Id correctly.